Re-importing an ETABS model does not recognise framing or solids already placed by an earlier import, because the ETABS id is read wrongly from each element's "Seldezo ETABS:" mark. Re-imports should match and reuse existing elements by their ETABS id.

Both lookups work the same way. One collects structural framing, the other collects DirectShape solids. Each reads ALL_MODEL_MARK, keeps elements whose mark starts with "Seldezo ETABS:", and keys them in existing or existSol by mark.Substring(12). The prefix is 14 characters long, so every key still carries the last two characters of the prefix, "S:". It never equals a bare ETABS id, so probably nothing is found and elements are recreated instead of updated. The fix is to skip all 14 characters in both places.

I could derive the offset from the prefix string's Length, which would stop the two from drifting apart. I'll keep it minimal for now. I am leaving the mark prefix literal and not tying it to the configurable parameter prefix, because marks already written into models use this exact text.

A mark that is exactly the prefix gives an empty key, which is harmless. A test should pin that a mark "Seldezo ETABS:B12" is keyed as "B12" in both dictionaries, and that a second import then reuses the element.